The mesh-building code in ProgressUnitController uses terse local names: r1, r2 and a. A reader has to work out from the vertex math that r1 is the outer edge of the arc segment, r2 is the inner edge, and a is the alpha channel of the vertex colours. I'd like these locals to have self-describing names so the geometry and colour setup can be read at a glance. The mesh it produces must stay exactly the same.

The method clears the MeshFilter's mesh and then builds a thin ring segment. Two vertices sit at radius 2.0 and two at radius 1.0. One pair lies on the x-axis and the other is rotated by a 5-degree angle. Six triangle indices, UVs and four identical red Color32 values sharing one alpha byte complete the mesh. The only difficulty is that r1, r2 and a say nothing about their role. I have to read the Cos/Sin expressions to see that r1 is the larger, outer radius and r2 the inner one, and that a feeds the alpha argument of each Color32.

I'll rename them to outerRadius, innerRadius and alpha. The values, the vertex order and everything that follows stay unchanged. I considered turning them into serialized fields or constants, which would also make them tunable. That changes behaviour and the component's inspector surface, though, and that is a separate decision, so I'm keeping them as locals. The names are scoped to this method, so I expect nothing else needs touching. No existing locals here clash with the new names, and ang keeps its name. A test, if any, only needs to confirm that the generated vertices, triangles and colours are identical before and after: outer points at radius 2, inner points at radius 1, and opaque red.